The QR code printed on invoices and vouchers sometimes holds wrong data. When a field such as a long or Arabic seller name takes 128 bytes or more, its length byte is mangled. Scanners then misread the code. Every byte of each tag-length-value record should reach the Base64 text unchanged.

Today `EnqryptQR` writes each record with `TlvEncoding.WriteTlv` into a MemoryStream. It appends the record to the `QRResult` string through `ReadToEnd`, which probably reads the bytes as UTF-8 the way StreamReader does by default. At the end, the whole string is turned back into UTF-8 bytes and Base64-encoded. The value bytes are valid UTF-8, so they survive the trip. A length byte of 128 or more on its own is not valid UTF-8, so it decodes to a replacement character and comes back as different bytes. Arabic text reaches that size quickly because each letter takes more than one byte.

I could rebuild this to collect a byte list. But `QRResult` is a string shared by the whole flow, so the smaller fix is a one-byte-per-character mapping. I will decode with code page 28591 (Latin-1), which maps each byte to one character. Using `ms.ToArray()` also avoids depending on the stream position. The same code page must replace UTF-8 before the Base64 step, or the characters would turn into two bytes again. The sibling stock and voucher forms need the same two edits. A test should take a value whose UTF-8 form is 128 bytes or more, including Arabic, then decode the Base64 and check that it matches the raw TLV bytes exactly.